ResultScreen carries several local names that say little about what they hold. There is `param` for each result message object, `db` for the data provider, `GObadge` for the flying trophy, `res` for the list of badges being built, a long doubled-up name for each badge's component, and `ut` for each tweener. Anyone reading the badge and result-message code has to work out what each variable is. I want these locals renamed so that each one says what it holds. The screen's behaviour must stay exactly the same, and no public member should change.

ResultScreen works, but several of its locals are named after their type or after some leftover idea, not after their role. In the method that shows one result message, the loop variable is `param`. It walks rankUp, rankDown, winRegular, winStreak, lost, lostNoTrophies and draw, turns off every one except `which`, and then turns on `which` if it is not null. In the setup code the data provider is held in `db`, which suggests a database it isn't; it is only used to read `EnemyPublicId` for `addFriend.SetFriend`. The flying trophy created under badgesContainer is `GObadge`. The list that the badge-building method returns is `res`, and each element is first caught as `filledBadgeBadgeRanking`. `ActivateTweenUI` loops over its tweeners as `ut`.

The need is readability only. The badge method's later loops index into the list to mark entries Current, Won or Lost. Reading `res[i].Type` forces you back up to find what `res` is. `badges[i].Type` reads straight through. The same applies to the other locals: `message`, `dataProvider`, `flyingBadge`, `badge` and `tween` each name the thing the variable holds.

I am limiting this to a rename of locals inside method bodies. I am not touching fields such as `currentBadge`, `gridBadges` or `badgePrefab`, or the `before` and `after` parameters, because those may be set from the inspector or used from other scripts. Renaming a serialized field would also drop its stored value unless the old name is carried over with a migration attribute, so that belongs in a separate task. The parameter `which` also stays. Its name is a bit terse, but it is part of the method's signature, and callers using named arguments would break. I am also leaving the Portuguese comments alone, since this is about identifiers and not comments.

For each rename I need to check that the new name does not clash with anything in scope. `badge` inside the for loop must not shadow a field or another local of that name in the same method. From the surrounding lines, `filledBadge` is the GameObject and `badge` becomes its component, so the pair reads clearly. `badges` is fine as long as the enclosing method has no parameter or local called that. `dataProvider` is probably safe next to the type name `DataProvider`, since C# tells them apart by case, but I will confirm there is no field with that exact name. `message` in the Set loop has to be checked the same way against the class's fields. The compiler will catch any real clash, because a local that shadows another local in an enclosing scope is a compile error in C#. A field with the same name would be shadowed silently, and that is why I check the fields by hand.

Nothing else should need to change. Every rename is local to its method, the return type of the badge builder stays a list of BadgeRanking, and the object names still come from `badgePrefab.name`, the index and the enum value, so nothing that looks objects up by name sees a difference. The flying badge still starts at `gridWaitingBadges.transform.position` and still ends up as `currentBadge`.

For tests, the behaviour to pin down is unchanged. Calling Set with one message object should leave only that object active, and calling it with null should deactivate all seven. The badge builder should return maxStars entries. Indices below the smaller of before and after should be Current. The range from before up to after should be Won when after is larger. The range from after up to before should be Lost when after is smaller. Each object's name should still be the prefab name, the index, an underscore and the type.